The Facebook offline event channel admin still points its XAML and icon at the old per-plugin assemblies, PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework. The client UI now lives in a single PelneRex.Client assembly, so these pack URIs will stop resolving and the designer and its icon will not load. Every resource reference should point to where the resources actually live now.

FacebookOfflineEventChannelAdmin refers to its resources by assembly name in two places. The ResonancePlugin attribute uses XAMLFileName "/PelneRex.Resonance.FacebookClient;component/FacebookOfflineEventChannelAdmin.xaml" and an Icon pack URI under PelneRex.Resonance.ClientFramework. The overridden Icon getter returns that same ClientFramework URI as a string literal. The Facebook audience and offline event designers, and the Amazon connector admin, are moving their references to PelneRex.Client, so this file has to follow. Otherwise WPF resolves the component path against an assembly that no longer holds the XAML or the PNG.

I'm keeping the change narrow: I only swap the assembly segment and leave the component-relative paths alone. The XAML name and images/facebook_256.png keep the same layout inside the new assembly, as the sibling files assume. A shared constant for the assembly name would reduce the duplication, but attribute arguments must be compile-time values, and the other files use literals too, so I stay consistent with them. The attribute and the getter must agree exactly, because the plugin list and the admin view may read different ones. Any other Facebook files that still reference the old assemblies probably need the same treatment. A test should load the plugin and check that both pack URIs resolve to a real resource in PelneRex.Client.